The event-marker drawing routine and its neighbours are hard to read and maintain because most of the symbol, font and label members they touch have unclear, meaningless names. A reader cannot tell which value is the symbol width, height, angle, border width, body thickness or shape, which colour is the border, what the label batch item is, or which value is the font size. Give these the descriptive names already used elsewhere in the codebase, consistently across every file that uses them. Marker rendering, hover areas and label placement must behave exactly as they do now.

The marker routine, ibjag, takes a marker's symbol, optionally draws it (a stretched bitmap for the Bitmap shape, a 50% highlight-mixed symbol when the marker's natjo is not cmgoz), then builds a hover rectangle and queues a label item into one of three lists. Those lists are later drawn under unclipped, range-clipped or graph-clipped regions. The logic is sound. The problem is that almost every symbol member it reads carries an unclear name (ifiki, ifikj, ifikq, ifikt, ifikw, ifild and so on), as do the label item type gtatd, the font size accessor and the series draw-data class that holds cmgoz. Reading the hover-rectangle arithmetic means guessing which field is width and which is height.

I am giving these members the descriptive names that match their roles. The symbol's shape becomes m_enumShape, its size m_dWidth and m_dHeight, its rotation m_dAngle, its border width m_dBorderWidth, the flag body thickness m_dBodyThickness, the bitmap m_bitmapImage, and the second, third and border colours m_color2, m_color3 and m_colorBorder. The label item type becomes BatchTextDrawItem, and the font size becomes Size. I am leaving ifikk and ifikz, gtato and gtawl alone for now, because I am not yet confident what they represent, and a wrong name is worse than an unclear one.

I could add readable wrapper properties that forward to the old fields. That would mean two names for one value and extra indirection in hot drawing code. Renaming at the declaration gives a single name everywhere. For the label type I add a using directive for ElvaRo.RenderingDefinitions so the lists and constructor calls can name BatchTextDrawItem briefly; that type probably lives there. The existing fully qualified uses such as RectangleRD can stay as they are.

This is a pure rename, so the risk is in consistency. The highlight block saves five colours, overwrites them with the mixed colour and restores them afterwards. Each save, mix and restore must touch the same field under its new name, or a colour would stay tinted after drawing. The flag offsets are computed twice, once for the hover rectangle and once for the label shift. Both must keep using half the height for the vertical offset and half the width plus half the body thickness for the horizontal one. The Bitmap case and the default case of the hover switch must still share the centred rectangle.

Other files must change too. The companion marker renderer declares its label lists with the old type and calls the clip method under an unclear name, which now becomes SetClipRect, and the helper that releases a held texture id calls the texture method, which now becomes DisposeTexture. The font clone and equality helpers use the old family, size and style accessors. The chart owner reference used for bitmap sizing changes name as well. Every reference in the project has to move together, or the build breaks.

Since behaviour must not change, tests should compare before and after. Marker symbols should draw identically, including the highlight tint and its restoration. Hover rectangles should be equal for flag and non-flag shapes. Label positions should match, for example x 100, width 10 and distance 4 placing a right-aligned label at 109. Labels should still land in the correct clip group, and the measure font should still use 0.9 times the label font size.